When the player drags the aim pad on the older tank controllers, the charge sound is triggered again on every frame of the drag. It stacks into a noisy, overlapping mess. Each aim drag should start the charge sound exactly once. A new drag should start it again.

Right now, inside the dragging branch of PlayerController_D, every frame saves toRotation and then calls Source2.PlayOneShot(Charge) unconditionally. PlayOneShot doesn't stop earlier instances, so a drag that lasts many frames piles up many copies of the clip. The fix is to remember whether the current drag has already started the sound. I set a flag after the first play and clear it in the existing branch that runs when tc.m_Dragging is false, which is also where the turret snaps back to toRotation. I'm not switching to Play() or checking isPlaying. isPlaying would replay the clip partway through a long drag once it ends, and Play() would change how Source2 behaves with anything else it plays. The same bug exists in PlayerController_old, so it gets the identical change.

The test should cover both controllers. It drags past the dead zone, runs for a while, releases, waits a frame, then drags again. It asserts that exactly two Charge sounds were heard: one per drag, and not zero on the second drag.